The `SetData` method and the self-destruct countdown code in `TooltipVehicleInsurancePanel` use generic local names: `component`, `keyValuePair` and `num`. A reader has to trace each one back to learn what it holds. This part of the tooltip is already hard to follow because it mixes owned-vehicle lookup with server-clock arithmetic. The locals should have names that say what they hold, so later maintainers can read the logic at a glance. The tooltip's behaviour and output must stay exactly the same.

In `SetData` the panel fetches the `ItemComponentVehicleInsuranceClaimer` into a local called `component`. It returns false if the component is missing, and otherwise records its `VehicleType`. It then loops over `GetOwnedVehicles()` with a loop variable called `keyValuePair` and keeps the first entry whose `TypeKey` matches. Further down, the countdown subtracts `serverTime` from `SelfDestructTime` into a local called `num`. That value is cast to int and passed to `GetTimespanText`. None of these names says what the value means. This matters most for `num`, because the existing comment about 1250 minus 1200.4 refers to a quantity the code never names.

I plan to rename `component` to `insuranceClaimer`, `keyValuePair` to `ownedVehicle`, and `num` to `secondsLeft`. I considered going further, for example deconstructing the pair or pulling the lookup into a helper. I decided against it, because that changes the structure and only the naming is unclear. Every expression, including the `(double)` cast, the `(int)` truncation and the `break` after the first match, stays as it is. The existing comments still describe the code correctly, so they need no edits.

These are local variables, so nothing outside the method depends on their names. No other file needs to change, and the build is the main check. If tests exist, they should still pass unchanged. Useful ones would confirm three things: a missing claimer component clears `_type` and returns false; the first matching owned vehicle fills `_data` and no match leaves it null; and the remaining time, such as 49.6, is truncated to 49 before formatting.